Two problems in the dino ecosystem rule tiles. A rule whose serialized neighbour string is empty, or has a stray or trailing comma, throws during setup instead of loading. Mirrored tile models are also flipped on the wrong axes: they flip vertically instead of across the ground plane, so mirrored pieces end up upside down. Rules should load reliably, and mirrors should flip the model horizontally on the ground.

The neighbour setup allocates m_NeighborMatches as eight ints and then parses InputNeighbors by splitting on commas and calling int.Parse on every piece. An empty string, or one with a trailing or doubled comma, produces empty pieces, and int.Parse throws on them. That aborts initialisation for the whole rule. The comment already says an unlisted neighbour falls through RuleMatch to true. So the right fix is to drop empty entries when splitting, not to guard the parse, and the array of eight zeros stays the default. A test should cover an empty InputNeighbors, one with a trailing comma, and a normal list, and check that the resulting m_NeighborMatches values are the same as before for the well-formed case.

For mirroring, the transform code sets scale to (-1, -1, 1) for the X-and-Y case and (1, -1, 1) for the single-axis cases. Flipping Y turns a 3D model upside down. For models sitting on a ground plane, the mirror axes should be X and Z, with Y left at 1. I'll change the three scale vectors to (-1, 1, -1) and (1, 1, -1) and update the comment to match. Position and rotation stay at zero and identity. The single-X branch probably needs a look too. Tests should assert the scale returned by each mirror branch.